The triangle-building code in the golden triangle / gnomon component uses cryptic local names. `ff` is the leg-to-base ratio, `h` is the squared height rather than the height, and `h2` is the actual height. These names invite mistakes, because `h` reads like the height and `h2` reads like its square. Please make the names say what the values are. The component's behaviour and output should not change.

The code picks a factor `ff` that is either PHI (golden mode) or PHI − 1 (gnomon mode). It multiplies the base `b` by that factor to get the leg length `a`, and computes `h = a*a - w*w` with `w` as half the base. If `h <= 0` it reports "Invalid geometry." and returns. Otherwise `h2 = Math.Sqrt(h)` offsets the apex along plane Y. The names are misleading in an actual way: `h` is a squared quantity and `h2` is the linear height, which is the opposite of what the names suggest. I'll rename them to `legRatio`, `heightSquared` and `height`. Those names match the existing comment "Height = sqrt(a^2 - (b/2)^2)" and the example figures already documented.

I'm keeping `a`, `b` and `w`, since they follow the formula comment directly. This is a pure rename within one method, and all uses sit in this block: the guard condition, the square root and the apex computation. Nothing else needs to change. The checks and error message stay the same. In gnomon mode, legs of (PHI − 1)·b are longer than b/2, so the squared height is positive and the error path does not fire there, as before. A regression test should confirm that golden mode with base 2000 gives an apex height of about 3077.68, and that gnomon mode still gives an apex height of about 726.5.